On the heart-rate page (iOS variant), the "wear your watch" alert after a measurement timeout checks whether whichever page was built last is visible, not the page that started the timer, so the alert can appear or be dropped wrongly. Also, when vibration is unsupported, the page is never registered as the active page.

Right now the Device.StartTimer callback in HeartPageIos tests Instance.isAppear. Instance is a static that holds the last constructed HeartPageIos. If a second page has been built since the timer started, the check reads the newer page's visibility. The alert then shows or is suppressed based on a different page than the one calling DisplayAlert. The timer already closes over this page, so the fix is to read its own isAppear field directly and drop the static indirection. I'll also reword the comments on Instance and on the timer so they no longer describe the old behaviour.

In OnAppearing, activePage is assigned after the isFindPhoneVib block. If Vibration.Cancel throws FeatureNotSupportedException, the assignment is skipped. Moving it to the top of the try block fixes that.

HeartPage and TemperaturePage share both patterns, and other pages share one of them, so they need the same treatment. A test should cover three cases. First, an older page that is still visible alerts when no upload arrived. Second, a page that has disappeared does not alert even while a newer instance is showing. Third, activePage is set when vibration is unsupported.